When the editor writes the config string, each sequence value is written exactly as it is held in the view model. The device probably expects sequences on a different, larger scale, so exported configs carry the wrong sequence values. Sequences should be written on the scale the device reads, in both branches.

Right now the config builder appends ten comma-separated fields for each entry: animation type, both colours, both brightnesses, speed, pattern, direction, sequence and haptic. In both branches, whether it reads from index i-1 or from i, it passes Sequences straight through. Other fields already get converted before output, since colours go through ColorToString. Sequence is probably edited in the UI on a smaller range than the firmware expects, so the raw number gets misread. My plan is a ScaleUp helper applied to Sequences in both AppendFormat calls. I'd rather keep the stored values on the UI scale and convert only at export than change the view model's range, because that would affect bindings and any code that loads configs.

I still need to check the parsing side. Loading a config probably needs the inverse scaling, or a save followed by a load will drift. The other files changing with this are likely where that goes. ScaleUp needs to handle 0 and the top of the UI range without overflowing the device's field. A test should build a config string from known sequence values, confirm the scaled numbers end up in the ninth field of every entry in both branches, and confirm a save/load round trip gives back the original values.